The scripted host can press keys, click the mouse at a point, and drive UI elements. It has no way to press a button at one spot, move with it held, and release at another. Map-editor features such as placing a trigger need a held-button drag across the map, so scripts cannot exercise them today. I want a script command that performs such a drag between two points, with an optional mouse button.

The command dispatcher reads a verb and the rest of the line. "mouse" sets a position, presses the button for one frame via EngineHost.SetMouseButton, releases it, and runs another frame. So the press and release always happen at the same point. Editor input such as sizing a trigger box probably reads the mouse-down position and the mouse-up position separately, and this sequence can never make them differ. Feeding several "mouse" commands does not help, because each one releases before the next move. I add a "drag" verb that takes x1 y1 x2 y2 and an optional fifth number for the button, defaulting to 0. It sets the start position and runs a frame so the cursor settles before the press. Then it presses and runs a frame, moves to the end point, runs a frame, releases, and runs a final frame. Each state change gets its own frame so that down, held-move, and up each land in a separate Update.

I parse every token as a float and cast the button to int, which keeps the parsing simple. Fewer than four numbers throws, which is acceptable in a test script. A test should drag across the editor grid and check that the trigger cursor spans from the start point to the end point.